The workspace factory tests check only one folder, so nothing confirms that creating a workspace for another folder names it after that folder ("GeoJSON: " plus the folder name), or that the factory's class ID stays fixed. Nothing covers a spatial search on an empty selection set either. I want both behaviours pinned down so regressions show up.

The factory test builds a name for one folder and checks its connection string, description and workspace type. It never opens a workspace through factory.Create, so BrowseName is untested. I'll add a second folder, "lines", pass its properties to Create, and expect "GeoJSON: " plus Path.GetFileName of that folder. Using a different folder shows the name follows the properties passed in and is not left over from the first folder. I'll also check the expected GUID string from GetClassID, since the COM registration probably depends on it staying the same.

In the selection test, I'll build a fresh gvSelectionSet over points, run an intersects box search and expect no OIDs. Cursors are being changed to return null when exhausted instead of throwing a COMException. Fixture.OIDs probably reads until null, so this test pins that an empty selection gives an empty cursor rather than an error. I still need to check how gvSelectionSet.Search builds its cursor when it holds no OIDs.